In custom reports, clicking the "Texto" link should write the generated report to a text file and open a download of it in a new window. Users need that file, for example with the "I9 Premium" row, but the existing test only checks the on-screen results.

The test already posts a custom report and checks the rendered rows and totals. Those are the Magna and Premium lines at 10/09/2019 and 20/09/2019, the excluded 999 value, and the summary of 2 records, 30 litres and 610.5. Nothing checks the plain-text export, so the test should go on from there and exercise it. I'll reuse the same client and the same Reporte form state. I'll post back with __EVENTTARGET set to LinkTexto against Destino with the "/garretec" prefix stripped, the same way Enviar is called elsewhere.

The page probably answers with a script that calls window.open on a path under /garretec. I'll capture that path with a regex, fetch it through Url, and assert that the body contains "I9 Premium". The server-side handler still needs a look. It must write the file somewhere the site serves, and it must emit exactly that window.open('/garretec...') form, or the regex finds nothing and the fetch goes to the bare Url. Checking one known row is enough to show the file holds the real filtered report and is not empty.